In the REST error-handling paths, each deserialization of an error response creates a throwaway WinError (and, in one place, a TextRedirectionConnect) that is overwritten on the very next line. This is wasted allocation and misleads readers about initialization. The wanted outcome is cleaner code that behaves exactly as it does now.

In several response handlers, I deserialize the outer JSON into a ...Strings wrapper. I then set deserializeOutput.error to a fresh WinError. On the next line I reassign it to the result of JSONDoubleSerializable.ReadToObject on the error string. The first assignment is dead: nothing reads the field in between. The connect handler has the same pattern for text_connect with a TextRedirectionConnect. The redundant lines imply that ReadToObject might leave the field untouched or need a prebuilt instance, which is not the case here because its result is cast and assigned directly. I am deleting the dead stores everywhere the pattern appears, in this file and in the sibling handlers, instead of leaving some for later.

One edge case is what the field holds if ReadToObject throws or returns null. The placeholder never helped, because the assignment replaces it when ReadToObject returns and a throw leaves the local unreachable, so behavior there is unchanged. This is pure cleanup. The useful check is that the existing error-path tests still see the same error codes and messages. A test that feeds an error response and asserts the parsed WinError values are unchanged would pin this down.